The V9 Front API adapter in the cash server needs to compile against the V9 API assembly even when another assembly that declares the same IxteMex.Api namespaces and type names is referenced in the same build. Right now plain names like IxteMex.Api.Data.Orders.IDeliveryOrder or IxteMex.Api.Exceptions give the compiler no way to tell which assembly is meant, so it can pick the wrong one or report the name as ambiguous. Every V9 API type used by the adapter should be bound to the V9 assembly explicitly. Plugin behaviour, metrics and logging must stay the same.

This file implements IOperationServiceInternal inside namespace IxteMex.Api.V9. It imports IxteMex.Api.Data.Assortment, Orders, Organization.Sections, Search and Security, plus IxteMex.Api.Editors, Exceptions and UI, and uses an alias IEditSession = IxteMex.Api.Editors.IEditSession. Several explicit interface members also spell out full names in their signatures: GetAllStreets, GetActiveStreets and SearchStreets return IxteMex.Api.Data.Brd.IStreet, SearchStreets also takes ICity, SearchClients returns IClient, and GetProductScaleSizes and GetRelatedDeliveryOrders use IProductSize, IProductScale and IDeliveryOrder. None of these names says which assembly it belongs to.

The cause is probably that the project now references more than one assembly exposing the IxteMex.Api.* namespaces, so unqualified names stop being unique. My fix is an extern alias, IxteMexApiV9, at the top of the file, with every name that belongs to the V9 API assembly written through IxteMexApiV9::. For this to compile, the V9 reference in the project file must carry that alias. I still need to check that, along with whether the reference keeps global as well.

I prefer this to the other options. One is to rename or move the conflicting types, but the API assemblies are public contracts for plugins and cannot change. Another is to alias only the few types that actually collide, but then the answer depends on whichever names overlap today and breaks quietly when a new one appears. A third is a separate project per API version, which is much larger than this problem needs. Qualifying the whole V9 surface in every adapter file is mechanical and leaves no doubt about which assembly a name comes from. The other files in this set follow the same pattern, for example the editor conversion helpers and the services that work with devices and kitchen types.

Not every IxteMex.Api namespace gets the alias. IxteMex.Api.Attributes.JetBrains, IxteMex.Api.Extensions, IxteMex.Api.V9.Data and IxteMex.Api.V9.Extensions stay as they are, probably because they live in the host assembly, and I'll confirm that for each. The tricky case is the fully qualified names inside member signatures. Because the code sits in namespace IxteMex.Api.V9, a name starting with IxteMex.Api.Data resolves through the enclosing namespaces. If it is left unqualified, it can fail to resolve or bind to the wrong type, and then the explicit implementation no longer matches IOperationServiceInternal. So every such name, including typeof arguments and generic arguments inside IReadOnlyList, has to be qualified. The using Brarovo.CashServer.Services.Data.Parameters looks unused here, so I'll drop it rather than carry it forward.

Beyond this file, IOperationServiceInternal itself and the other V9 adapter files probably need the same treatment, along with the project reference change. The method bodies should not change at all: the BrarovoMetrics.RecordWithTags calls with the ApiVersion V9 tag and plugin name and version, the Log.Trace messages, and the handling of a null city list in SearchStreets all stay as they are.

A test should first confirm that the solution builds with both API assemblies referenced. Beyond that, a reflection check would pin it down. It should assert that the parameter and return types of the explicit IOperationServiceInternal implementations, such as SearchStreets and GetRelatedDeliveryOrders, come from the V9 API assembly. It should also assert that a V9 plugin calling GetAllStreets or SearchClients still gets the same results and emits the same metrics tags.